The ID renumbering helper works, but its local names make it hard to follow. The map from old IDs to new ones is called `old`, the counter `num`, loop and lambda variables `sv`, and attributes `xAttribute`, `xAttribute2` and `value2`. Anyone checking how duplicate IDs, leading '#' on references or dangling targets are handled has to decode each name first. Please give the locals in `RenumberIds` and `CollectTargetIds` names that say what they hold. Behaviour, signatures and the returned tuple must stay exactly as they are.

`RenumberIds` walks `root.DescendantsAndSelf()` twice. The first pass gives every element with an `ID` attribute the next consecutive number, duplicates included, and records only the first new number for each old value. The second pass reads each `TargetID`, strips one leading '#', and rewrites it to "#" plus the mapped number. Anything it cannot map goes into the dangling list with its old text. `CollectTargetIds` builds a set of `TargetID` values, likewise with one leading '#' removed. The logic is fine. The trouble is that the names say nothing: `old` holds new IDs keyed by old ones, which reads backwards. `num` is really the next free ID. `value2` appears in both loops for two different things, and `sv` is used for an element in one lambda and for a string in the next.

I am only going to rename. The dictionary becomes `newIdByOld`, the counter `nextId`, the loop variable `element`, the attributes `id` and `targetId`, and the string value `newId`. In `CollectTargetIds` the lambda parameters become `element` and `id`. I am not taking the chance to restructure, for example by using `TryAdd` or a helper that strips the '#'. That would mix a behaviour question into a readability change. The existing comments on duplicates, single '#' removal and dangling text depend on the current control flow staying the same.

A few details need care. Using `newId` both as the local in the first loop and as the `out var` in the second is fine, because the scopes are separate loop bodies. The lambdas stay `static`, and the explicit `Select<string, string>` stays so the nullable flow is unchanged. The tuple element names `Dangling` and `NextFreeId` and the method signatures do not change, so callers need no edits. Nothing outside this class should be affected, though a quick search for references is cheap.

Existing tests should pass untouched, since this must be a no-op in behaviour. If coverage is thin, I would pin down a few cases. Duplicate old IDs should both consume numbers while references follow the first one. "##x" should lose only one '#'. A dangling reference should keep its original text. `NextFreeId` should be `firstId` plus the count of ID attributes.